The auth-state, error-code and auth-type values are drifting apart across the aggregator. The OAuth2 provider lists accounts only when a request is "Authorized", but the state service reports a valid stored authorization as "SynchronizationPossible". So a completed OAuth2 authorization probably comes back with an empty account list. Timeouts get a state that the service does not treat as invalid. Error codes also don't match their messages, for example the consent-assignment failure. The OAuth2 provider should use one consistent vocabulary (Processing, Done, Rejected, Expired; RefreshToken and Certificate auth types) so clients see coherent states and codes.

Today `OAuth2Provider` asks `_authorizationStateService.GetStateAsync` for the request's state and lists accounts only when that state equals `AuthState.Authorized`. Reading `AuthorizationStateService`, a pending callback yields `AuthenticationInProgress`, a missing authorization yields `Error`, a past `ValidTo` yields `Expired`, and a good one yields `SynchronizationPossible`. I don't see that service returning `Authorized` for a healthy stored authorization. The provider's check and the service's answer therefore probably never meet, and a successful OAuth2 flow ends up on the "return error and empty account list" branch. This mismatch is the concrete bug. The wider problem is that the enum vocabulary has grown inconsistently.

I'm settling on one set of values and using it everywhere, not patching the provider to compare against `SynchronizationPossible`. That patch would fix the symptom but keep two names for "this authorization is usable". The states become `Processing`, `Done`, `Rejected` and `Expired`. The service returns `Done` for a valid authorization, and the provider checks for `Done`. Every failure path in the provider other than the timeouts moves to `Rejected`: the assignment-consent failure, the error returned on the bank callback, and the generic `BankCommunicationException` path that calls `SetErrorState` before rethrowing. The callback's `OperationCanceledException` and the `AuthorizeTimeout` delay both currently set `Timeouted`. They become `Expired`. Both sit in the service's `InvalidAuthStates` array, which changes from `{ Error, Expired }` to `{ Rejected, Expired }`. Before, a timeout set `Timeouted`, which wasn't in that array, so whatever that array gates probably treated a timed-out request differently from an expired one. I still need to look at its consumers to confirm the new behaviour is what callers expect.

The error codes get the same treatment. The consent-assignment failure builds its message from `ErrorCodeResource.AccountsAssignmentConsent` but reports `ErrorCode.AccountNotDefinedForProvider`. I'm making the code match the message with `ErrorCode.AccountsAssignmentConsent`. The callback error and the two timeouts used `ErrorCode.AuthorizationError`, and they move to `ErrorCode.BankCommunicationGeneralError`. The `BankCommunicationException` path keeps using the exception's own `ErrorCode`, and I'm leaving that as it is.

The auth type matters too. The authorization created after a successful authorize stores `authorizeResponse.RefreshToken` and is tagged `TypeAuth.OAuth2`. The `AuthorizationMapper` tags manually posted tokens as `Token`. Both are refresh-token authorizations, so both become `TypeAuth.RefreshToken`, and `Cert` becomes `Certificate`. This has to be checked against persistence. If `TypeAuth` is stored by numeric value or by name, existing rows may need a migration or at least a check that the underlying values line up. I also need to check any code that filters authorizations by type, because it would now see OAuth2 and manual tokens as the same kind.

Several other places must follow the same vocabulary. The model-state filter moves to `ErrorCode.InvalidJsonModel`, the payment-order validators move to `ErrorCode.PaymentOrderInvalid`, and the enum definitions themselves change. API contracts and any documentation that expose these names will also shift, which matters for external clients.

Tests should pin down a few behaviours. A valid, unexpired stored authorization must return `Done`, and the provider must then return the accounts, not an empty list. A `ValidTo` equal to now must still count as valid. A missing authorization must come back as `Rejected` with no code or message. A registered callback must report `Processing` even when an error is recorded. The authorize timeout and the callback cancellation must both produce `Expired` with `BankCommunicationGeneralError`. The consent-assignment failure must report `AccountsAssignmentConsent` and `Rejected`, with the IBAN and currency details in the message.